The all-zero GUID that keys the shared Setting row is typed out as a string literal in more than one spot in this business-logic class. Other modules repeat it too, along with other magic values. Those values should be defined in one shared, named place, so a typo or a later change cannot leave the copies out of step.

In two branches of this class I build a new Setting and set its EndUserID to the literal "00000000-0000-0000-0000-000000000000". I then hand it to a SettingAccess to read the shared row, and the user's own Setting stays untouched. The same literal is spelled out again elsewhere, for instance in the tree-line builder, which treats the all-zero id as "every top-level row is a root". Each copy is a chance to mistype it. I point both EndUserID assignments at a single Constants.EMPTYGUID in the common project.

I use a shared string constant rather than Guid.Empty.ToString(). EndUserID and the DataRow comparisons are strings, so one named string keeps the exact format everywhere. This only swaps a literal for a name, so behavior should not change, as long as EMPTYGUID holds exactly that value in the same format. This file probably also needs a using for the Common namespace. The other literals for form status and work type get the same treatment. A test should confirm that the shared-setting lookup still returns the same row.